When I long-press a building at the home base, its selection plate appears. If I then drag to move the camera and lift my finger, the plate stays on the map. Lifting the finger after a drag should remove it, so no stale plate is left behind.

The long press creates the selection plate that MainBuilderTool keeps in _objectSelectionPlane. A drag that starts on the building then hands the gesture to the camera. The release path probably never clears the plate in that case, so it outlives the gesture. My guess is that it is only torn down on a tap or when an object is selected; the tool's touch-end handling still needs a look. The fix belongs in the tool: wherever the press ends, whether or not the finger moved, the plate should be destroyed and the field reset. It should not be patched in the camera code, because the tool is what owns the plate.

For the test, I'll extend the existing home test that places object 4 at 4,-16. Before the tap, I'll run "drag 4 6 -16" and then assert the field is null on App.get.CityMapView.ActiveTool. The field is private and there is no accessor, so I'll reach it through reflection with Instance | NonPublic. The touch and move steps that follow should still work, which checks that clearing the plate doesn't break selecting the building afterwards.